Right now `GSOGeoWater` has no way to construct one. Users cannot create an empty water polygon or copy an existing one. The wrapper also has no way to wrap a native water geometry that the engine hands back. Water should be constructible the same way the other geometry wrappers are.

Right now the water class only exposes properties such as `WaveSpeedX` over a handle that something else must supply. The base `GSOGeometry` either clones a native pointer or adopts it, depending on `bCloned`. Without constructors here, the factory in `CreateManagedInstance` probably cannot build a water wrapper. Callers also cannot create or copy one. I'm adding three constructors to match the sibling classes. The default one calls `gsGeoWater_create` with `bCloned` false and then sets `m_bDisposable` true, because we own that fresh native object. The copy constructor casts `gscHandle` to `GSGeoPolygon3D*` and asks the base to clone it. The internal one wraps a native `GSGeoWater*`, either adopting it or cloning it.

The `using GSC;` line becomes `using static GSC;`. The pointer types can then be written unqualified, as they already are in the marker file, which suggests `GSC` is a class rather than a namespace. A test should check that a default-created water object is disposable. It should also check that a copy gets its own native handle and that `Clone` still works. I still need to look at whether the factory has a water case.